The role data model in the authentication configuration cannot yet report changes properly. Editing a role's HasAllPermissions value should notify listeners, and the role should count as dirty only while that value differs from the loaded one. Updates the code marks as internal should stay silent and must not mark the role dirty. Without this, the configuration utility cannot tell which roles need saving.

The role class declares a PropertyChanged event but has nothing that raises it or keeps m_HasAllPermissionsUpdateFlag current. The property setters probably expect a notification helper that takes event args, so that is what I will write. The helper compares m_HasAllPermissions with m_LoadedHasAllPermissions and stores the result, instead of setting the flag to true on every write. That way, setting the value back to what was loaded clears the dirty state. The value is nullable, and the tests set it to true and then back to null. When IsInternalUpdate is set, the helper returns early, so it neither raises the event nor touches the flag. I copy the handler into a local variable before calling it, so a listener that unsubscribes mid-call does no harm. The sibling sign-in setting class gets a similar helper that takes a property name.

I am also dropping the using directives for the Web.Services security data, Common.General, Wsdl and IPC namespaces, which are probably unused here. I still need to check that IsDirty actually reads the update flag. The tests should pin down three things: an external change raises exactly one "HasAllPermissions" event and makes the role dirty; reverting to the loaded value clears the dirty state; and an internal update raises no event and leaves the role clean.